The base view-model's background-worker hooks are misspelled "Backroung…" (BackroungWorkerDoWork, BackroungWorkerRunWorkerCompleted). Every screen that overrides them repeats the typo. It makes the code harder to search and read. The hooks should be correctly spelled everywhere while keeping the same behaviour.

The base class in RaccoonReader.Localization creates a BackgroundWorker in its constructor. It attaches the DoWork and RunWorkerCompleted events once, to two protected virtual handlers that have empty bodies. Subclasses override those handlers rather than subscribing again. Both handler names are misspelled. Several screen view-models in RaccoonReader.Screens override BackroungWorkerDoWork, mostly to dispatch PopulateItems or ShowItems back to the UI thread. So the typo has spread through the codebase.

Renaming the virtuals alone would break every override, because "override" needs a matching base member. The base subscriptions and all the overriding screens have to be renamed together. I also need to check for any subclass that overrides the completed handler, and for reflection or string references to the old names. A build that compiles is the main check. A test could confirm that a subclass's DoWork override still runs when the worker starts.